The game modes are being renamed to the CubeClear scheme. The per-mode leaderboard score thresholds are still keyed by the old names: box, triangle, hexagon, and box-plus-hexagon. Every mode needs to keep exactly the thresholds it has today, filed under its new name. If a mode is missed, its thresholds can no longer be looked up, which matters most for the hexagon mode and its higher numbers.

Right now `gameScoreThreshold` maps each `home.GameStarterScp.GAMEMODE` to a per-`Dimension` threshold table. BOX and TRIANGLE use 200, 500, 1000 and 2000 for DAY, WEEK, MONTH and HISTORY. HEXAGON uses 2000, 5000, 10000 and 20000. BOX_HEXAGON starts at 2000, 5000 and 10000. The modes are now identified by the CubeClear names, so these keys have to move to the matching new members. The mapping is BOX to CUBECLEAR_BAIBIAN, TRIANGLE to CUBECLEAR_BAOSHI, HEXAGON to CUBECLEAR_LIUBIAN and BOX_HEXAGON to CUBECLEAR_XIAOMIEFANGKUAI. I'm only renaming keys and leaving every number alone. Rebalancing thresholds here would mix two concerns, and the mapping is easy to get wrong. The hexagon-derived mode in particular has to keep the larger values and must not pick up the 200-level ones.

The same rename has to happen in `bluePrintShapeSet` in the awards code. That table currently has no hexagon entry, and its own comment warns that `AwardsFactory` throws KeyNotFoundException for such a mode. CUBECLEAR_LIUBIAN gets its own shape list there (16 through 20), and that stale warning goes. Any other place that still switches on or looks up the old members probably needs a look too. A test should check that each new mode resolves in `gameScoreThreshold` for all four dimensions with the same values as before. It should also check that building awards for CUBECLEAR_LIUBIAN no longer throws.